Two comments in the bootstrapper's MSI install code cite internal bug-tracker numbers, "Bug 10751" and "Bug 8140". These references mean nothing to people without access to that tracker, and they clutter the explanation. The comments should keep their explanations but drop the ticket numbers. Behaviour must not change.

Two comments carry bug-tracker numbers. The first sits above the repair command line, where REINSTALL=ALL, REINSTALLMODE=emusv, ALLUSERS=1 and DSBOOTSTRAP=1 are appended. It starts with "Bug 10751:". The second explains why reduced MSI logging is chosen when verboseMsiLogValue is empty or not "1". It ends with "(Bug 8140)". Readers cannot follow those numbers, but the rest of each sentence still explains the intent well: a repair needs REINSTALLMODE, and verbose logging costs about 40% more time.

So I keep each comment's wording and only strip the ticket prefix and the parenthetical. I am not rewording anything else or touching the code around them, so the repair command line and the MsiEnableLogMode flags stay exactly as they are. Other "Bug NNNN" comments may exist elsewhere in the file or project, and that still needs a look, but this edit covers only these two. Because nothing executable changes, there is no behaviour for a test to pin down. A build confirming the file still compiles is enough.